The end-to-end test for the RCPHIL custom actions only runs part of the install and uninstall path. It creates the config work dir, sets the environment, and writes and removes the master setup registry entries. It never runs the custom-objects directory creation, the MotionDesk shortcut deletion, shortcut cleanup, deactivation of the active set, the per-component folder cleanups, or the rewriting of the target path for a second instance. Those steps can therefore break without any test failing. I want the test to run them in the order a real uninstall would and check the state each one leaves behind.

Today the test writes a manifest and runs three RCPHIL steps, CreateConfigWorkDir, SetEnvironment and MasterSetupReg with a program folder and release, and then the XILAPI manifest configuration. It then checks the manifest rewrite, the HIL API shortcut and the RTT InstallDir. Teardown removes the HIL API maintenance shortcut, cleans up RTT, then runs RemoveMasterSetupReg, RemoveWellKnownPaths and CleanUpUninstall. The ActiveSet null check only runs after that whole sequence, so it cannot tell which step cleared the value.

The missing coverage is the set of RCPHIL actions a real install and uninstall use but the test never calls. To exercise them I have to build what they act on. I need a program folder under the menu root named "torneTec HIL" (matching the programFolder argument), with a "MotionDesk 4.2" subfolder. I also need the ASM, MotionDesk, Bypass, ConfigurationDesk\Configuration and ConfigurationDesk\Implementation folders under Target. And I need a CUSTOMOBJECTS property pointing into m_root, which CreateCustomObjectsDir presumably reads. I will check that property name against the action itself.

I will add steps in the middle of the existing sequence rather than in a separate test. Ordering matters. DeleteMotionDeskShortcuts and CleanupShortcuts should run before RemoveMasterSetupReg, because they probably rely on the program folder recorded there. DeactivateTornetecSet is the step that should clear ActiveSet, so I move that assertion directly after it. Otherwise a later step could hide a regression. The per-component cleanups (CleanUpASM, CleanUpMotionDesk, CleanUpBypass, CleanUpCFGCFG, CleanUpCFGImpl) run before CleanUpUninstall, because CleanUpUninstall is expected to remove Target itself. I run them in a loop to keep that fixed order without repeating lines.

After uninstall I want to confirm three things. The program folder must be gone entirely, not just the MotionDesk subfolder. The torneTecPath value under the master setup's Target subkey must be null. Target must no longer exist. Right after DeleteMotionDeskShortcuts I check that "MotionDesk 4.2" is gone, so a failure points at that step and not at the later CleanupShortcuts. After the existing install checks I also assert that the CustomObjects directory exists.

The second-instance case is a separate concern, so I add it at the end. I set a different MAINPRODUCTCODE, point DSTARGETDIR at "Sample (2)", and set UIINSTANCE to " (2)" with its leading space. After running ReplacePath I expect DSTARGETDIR to become "Sample Set2". This pins down how the instance suffix is turned into a folder name. I am assuming AddProperty overwrites existing values; if it does not, the test will show it quickly.

No production code changes here. It is all test setup and assertions, so the main risk is that my ordering assumptions about the actions are wrong. If one fails, I will inspect that action before adjusting the test.